The view model offers no entry point for starting a VPN connection. Code elsewhere in the connector, such as the connect and password change pages, needs a way to trigger one, saying whether the user asked for it and what to do on cancel (go back to the connect page).

This view model sits in VPNConnector.ViewModel. Next to its navigation handling, it has nothing callers can use to ask for a connect. Other parts of the connector are being wired up: the locator resolves view models through SimpleIoc, and the App sets up the tray and start page. So callers probably need a public method that takes a userInitiated flag and an onCancel Action. I am declaring it in the dependencies region with NoInlining, like the neighbouring members, and documenting that onCancel returns to the connect page. Its body is empty for now. The actual connect logic, using the selected profile and the handed-over credentials, still needs a look and has to be filled in.

I am also dropping the Obsavio.NetworkAccessClient.Common.UI.ViewModels import. The view model locator drops it too, probably so that names like MainViewModel resolve to the local types and not ambiguously. I still need to check that nothing in this file depends on that namespace.

A test should pin down that the method can be called with and without user initiation. Once the body exists, it should check that onCancel is invoked on cancel and is not invoked on a successful connect.